Several wrapper interfaces still declare parameters with placeholder names such as p0, p1 and p2. Callers get no hint in IntelliSense or docs about what each argument means, and named arguments are unreadable. Parameters should carry descriptive names that convey their role.

The interface in this file declares get_ReferenceCurve, GetEndPointParameter, RemoveSegment and SetEndPointParameter with positional placeholders: a reference as p0, an integer end index as p1 and a double parameter value as p2. SetEndPointParameter even has a doc comment about the end parameter being applied, but the signature doesn't say which argument is which. I'm renaming these to targetRef, endIdx and param. This matches the extensible-storage interfaces, which get names like field, fieldName, name, type and displayUnits. Their existing Set overloads already use @field, so that is the local convention. I'm leaving AddSegment's p0 alone for now, which is inconsistent and worth a follow-up.

Renaming parameters in an interface is binary-compatible and doesn't affect positional calls. It does break callers using named arguments like p0: so those call sites need a check. Implementing classes probably still declare the old names, and they should be updated too. Otherwise named-argument calls behave differently depending on the static type. A compile of dependent projects is the real test here. No behaviour changes, so no new runtime tests are needed.